When several tile layers share a display name, for example same-named layers in different groups, stitching writes them all to the same target file. Each job overwrites the previous one, and only one stitched image survives. Every layer should get its own distinct output file.

At present the loop over tileLayers builds the target path as DisplayName plus " (stitched)" plus the extension, placed in targetDirectory. Display names are not unique across groups, so two layers called the same thing produce the same path. Their queued stitch jobs then overwrite each other's output. I'll track the prefixes already used in a case-insensitive set, because Windows file names ignore case, so "Layer" and "layer" clash too. When Add fails, I'll append " (2)", " (3)", and so on, until the name is free.

The first layer keeps its current name, so single-layer output does not change. I'm putting the number after "(stitched)". That way a layer literally named "X (2)" cannot collide with a renamed duplicate of "X". A test should queue two or three same-named layers, plus one that differs only in case, and check that each job's target path is unique and numbered in order.